In the device lists used to choose a device and to pick devices for a mass update, the column headed as the serial number actually shows the VenCube id, and the id column shows the serial number. Filtering "by serial number" therefore searches ids. Worse, in the mass-update list, devices ticked while a search filter is active are silently dropped: closing the list does not add them to the selection. The headers should match their contents, filtering by a column should search that column, and ticks made in a filtered list should count like any other tick.

Right now the constructor of the mass-update list renames the incoming table's columns by position: 1 becomes Row_ID, 2 vencube_id, 3 vencube_serial_number. The data in those positions is the other way round: position 2 holds the serial number and position 3 the id. Because the filter box offers the grid headers and uses the chosen header as the column name in the filter expression, choosing vencube_serial_number filters on the id values. FormClosing papers over the mislabel by storing row["vencube_serial_number"] in id and row["vencube_id"] in serial_number, and the Load preselection compares sample.id with dr[3], so the stored values come out right by accident. The single-choice device list has the same swap at positions 1 and 2.

I fix the names at the source, in both forms: position 2 becomes vencube_serial_number and 3 becomes vencube_id (1 and 2 in the other form). FormClosing then reads by the honest names: id from vencube_id and serial_number from vencube_serial_number. The values that reach ListSelectedVencubesForMassUpdate stay the same. The preselection still compares id with column 3, which is now really vencube_id, so I only rewrite its comment. The other form's table belongs to the caller, which also sees the new names. Any caller code that reads these columns by name still needs a look, since a name-based read would now get the other column.

The lost ticks come from the search handler. It calls dtVenCubes.Select, then binds the grid to dr.CopyToDataTable(). Ticks in a filtered grid land in that copy, and the changes FormClosing reads come from dtVenCubes, so those ticks never arrive. I could copy the check state back before closing, or keep a map from copy rows to originals, but both are fragile and duplicate state. Binding a DataView over dtVenCubes with the same filter shows only the matching rows while edits go straight into the table FormClosing reads. I could reuse dtVenCubes.DefaultView with a RowFilter instead, but a separate DataView keeps the filter from leaking into whatever else binds the table's default view, for example when the column choice changes and dtVenCubes is rebound.

To keep the empty check and the view consistent, I build the filter string once into a local and use it both for Select and for the DataView. The Row_ID branch still builds an equality expression and the other branch still builds a like with doubled quotes and leading zeros trimmed. When nothing matches, the grid is still unbound. The CopyToDataTable comment goes, because that call is gone. Odd input, such as all zeros in the Row_ID search, still produces a malformed expression in Select, and that behaves as it did before.

The scroll-offset restore after rebinding stays in place. The DataView uses CurrentRows and no sort, so the order matches the underlying table, as the copy did.

Tests should pin down three things. In the single-choice list, the row whose vencube_serial_number cell holds a known serial is the device that gets chosen. In the mass-update list, filtering on vencube_serial_number finds a device by its serial. Ticking a row while a filter is active, then closing, leaves that device in ListSelectedVencubesForMassUpdate with id and serial_number each holding the right value. A preselection test should check that a device already in the list comes back ticked when the list opens again.